The IFOCO order control still calls the older `UserControlCommon` helpers to label its trail buttons and to show validation warnings. Sibling order controls now use one shared common-utility helper for the same jobs. The result is two paths for the same behaviour, so warning dialogs and trail-button text can drift apart between order screens.

I want IFOCO to use the same shared helper as the other controls. Its rate, pip-difference and trail-width checks should show their warnings the same way, and its trail buttons should be set up the same way, with no user-visible regression.

Today `InitInputSetting` in IFOCO calls `Penguin.AppCode.UserControlCommon.SetTrailButtonText`. It passes the three trail value buttons, the extend button, the `ctmnsTrailList` context menu and the parent form's culture. Each validation failure in the input-check block calls `UserControlCommon.Warning` with four arguments: a title, an empty code string, a message looked up from `rm` (keys such as `ResId_378_12_A02`, `ResId_264_07_A02` and `ResId_265_08_A02`) and `_parentForm`. Each of those branches then returns false.

The need is consistency. The neighbouring controls are moving to `CommonUtility.SetupTrailButtons`, `CommonUtility.ShowMessage` and `CommonUtility.TryParseInt`. That includes the other HRSFX060000 control, which already calls `SetupTrailButtons` with the same six-argument shape. IFOCO is left on the older helper. The new methods take the same arguments in the same order, so the fix is a straight substitution at each call site.

I will change only the calls, not the logic around them. Every message key, title and `return false` stays as it is, and so does the empty second argument to the warning call. Other controls pass a code there, but inventing one for IFOCO would change what the dialog shows, and that is outside this task. I am also not wrapping the calls in a local helper: the other controls call the shared helper directly, and matching them is the point.

There are three housekeeping points:
- The `using Penguin.AppCode.Controls;` directive probably only served the old helper, so it can go. I still need to confirm nothing else in the file depends on it.
- The other controls are adding type aliases, and this file gets `ThemeSettings` for `Penguin.AppCode.ThemeManager`. I still need to check where theme references in IFOCO rely on that alias.
- The trail-button call is written fully qualified, while the warning calls use the bare `CommonUtility` name, as the old `UserControlCommon` calls did. I have to check that the bare name resolves in this namespace, for example through an existing `Penguin.AppCode` import. If it does not, I should qualify those calls too.

Tests should cover each validation branch: drive the control into each failing state and check that exactly one warning appears, with the expected title, the right resource message for that branch and an empty code, and that the check returns false. The nested trail and pip branches need the same coverage as the top-level ones. Another test should call `InitInputSetting` under at least two cultures and check that the three trail buttons, the extend button and the menu items get the same text as in the sibling control.